The watermark-removal tool never removes anything. When I fill in the rectangle, pick a source folder and press Start, no cleaned video appears next to the source, because the step that is supposed to delogo each video does not read the video at all. Choosing a single video for the preview also leaves its length unknown to the tool. I want Start to delogo each source video into a new file beside it, named after the original with a unique suffix. I also want choosing a preview video to record that video's length. Then the batch tool does what its UI promises.

The delogo step builds its input path by joining the video's folder with `DrawTextCommand`. That field has nothing to do with delogo: `GetDrawTextToCMD` fills it with a drawtext filter fragment, and `ChangeVideo` stores it under "DrawText". So the joined path either points at nothing or is an empty name that resolves to the folder. The check that the file exists and is at least 1024 bytes then fails, "" is returned, and FFmpeg never runs. The fix is to use `workPath` itself as the input and keep `workPath` as it is, not overwrite it with the bogus combined path. I keep the size check, because it still guards against truncated or placeholder files. Splitting `DrawTextCommand` into a separate field is not the answer, since delogo needs no text input. The doc comment on the field should then describe only its drawtext role.

Separately, when the user picks a file in the open dialog, `souceMedia` and `mediaPic` are reset, but `duration` is not refreshed before `CutPic()`. It probably keeps a stale or zero value that the preview relies on. I set it from `FFmpegHelper.GetVideoDuration(souceMedia)` multiplied by 1000, since the field appears to hold milliseconds. A file whose length cannot be read would give a non-positive value, so it is worth checking how `CutPic` copes with that. I also drop the `TikTokViews` and `TKSDK.FFmpeg` usings, which are no longer needed. The output name still comes from the video name plus a GUID, so repeated runs do not collide.

The action still runs as async void, so the output path comes back before FFmpeg finishes. That is outside this fix, and any test has to poll. The test should create a short lavfi clip `a.mp4`, set the rectangle boxes and click Start. It should then wait for an `a_*.mp4` with a positive duration and compare first-frame gray pixels: the pixels inside the rectangle should change and those outside should stay close to the source.